The insert-dimension controls fill their tip radius, inscribed diameter, thickness and back relief labels from the language table in inconsistent ways. This control asks for them under a PropertiesPanel label group and a PropertiesPanelString enum. Sibling controls use Tdf, DIM, Tab/Label, Required/ToolEditor, or bare numbers. The same captions should come from one shared set of tool label strings in every control, so translations stay consistent and the controls keep building as the language API settles on a single scheme.

Right now InitLanguage in this control calls ToolManager.Lang.Languages.GetString with StringTypes.Label, LabelTypes.PropertiesPanel and a cast from PropertiesPanelString (TipRad, InscribedCircle, InsertThickness, BackRelief). The other insert controls in the same namespace pass entirely different triples for the same four captions: Tdf/Lbl/Tdf.Common, Form/DIM/DIM.RND_RAD, Tab/Label/202, and Required/ToolEditor/EditorGeneralLabels. That is why they drift. The language API is being unified so that tool captions live under StringTypes.LABELS and LabelTypes.TOOL, indexed by a ToolLabels enum. Whether the older enums survive after that still needs a look, so this control has to move over with the rest.

I'm mapping each label to the matching ToolLabels member, cast to int as GetString expects. TipRad, InscribedCircle and BackRelief map directly. The insert thickness label becomes ToolLabels.Thickness rather than InsertThickness, because that is the name the sibling controls use. I'm choosing the named enum over raw indexes like 202 or 136. Some siblings still pass those numbers, and an enum is easier to read and safer if the table shifts. Whether ToolLabels.TipRad actually resolves to the same entry as 202 (and likewise the others) still needs a look, or the numeric callers and this one will show different text.

A test should set each supported language, construct the control, and assert that the four labels are non-empty. It should also check that they equal what the other insert controls show for the same captions. That pins down that Thickness is the right replacement for InsertThickness.